An AI shooter's shooting distance keeps growing every time it is recalculated, so after a few recalculations enemies shoot from absurdly far away. Each recalculation should pick a fresh random distance relative to the character's configured starting distance, rather than stacking onto the previous result.

Right now ReCalculateShootingDistance does ShootDistance += Random.Range(9f, 20f). Every call adds another 9 to 20 units on top of whatever value is already there, so the distance only ever increases and never comes back down. Over a long encounter the enemy ends up engaging from well outside any sensible range. The bug is the accumulation: the method needs a stable baseline. The class already does this for behaviour: Start stores charBehavior into OriginalBehavior. I'll follow that pattern and store the configured ShootDistance in a new OriginalShootDistance field in the same method. Then the recalculation sets ShootDistance to that baseline plus a fresh random offset.

Capturing the baseline in that method matters. If it were read lazily after a recalculation had already run, the stored value would already be inflated. A test should call ReCalculateShootingDistance many times and check that ShootDistance always stays between the original plus 9 and the original plus 20. The offset range itself stays the same.